Saving with the existence check on does not cope with an object marked as changed whose row is not in the table yet. Its data is then never written. The test-account generator hits this: it should create one sales promotion of each of the eight types, each applying to all stores by default, and those rows must be saved.

When `checkExist` is set, the save path only corrects one case today: a `DTOStatus.New` object whose `id` already exists becomes `Modified`. The opposite case is left alone. A `Modified` object with no row gets an update that matches nothing, so its data silently disappears. Promotion creation now fills null properties from `SalesPromotionBP.GetInstance` defaults. Those default objects, such as the applicable-store data, probably arrive marked as changed even though nothing is stored for them, so they fall into exactly this gap.

Rather than special-case the promotion service, I'd make the existence check decide the status for both `New` and `Modified`. If the row exists, the object is `Modified`; otherwise it is `New`. A null `ID` counts as new. Deleted objects are handled earlier and return, so they never reach this check. Statuses other than `New` and `Modified` are not touched. A status that becomes `New` still passes through the following step, so a `Guid` id in a table with a `long` id is still cleared and numbered. The generator test should pin this down by expecting all eight promotion types with the single default store value.